Opening the view cube fails with an exception when the application resources don't define the "ixrarixPrimaryDark" brush. The dark cube brush should be optional, like the primary gray brush. When it is missing, the cube should still build using a fixed fallback color.

When the view cube model is built, the primary brush is read from skinDict only after a Contains check, and it falls back to white otherwise. The dark brush is handled differently. It calls Application.Current.FindResource("ixrarixPrimaryDark") and casts the result with as, then uses ?? to fall back to Tan. The trouble is that FindResource throws when the key isn't found, so the ?? fallback only helps when the key exists but is not a SolidColorBrush. The comment above says fixed colors are used when the brush is missing, and the code does not do that.

The smallest fix is to switch to TryFindResource, which returns null for a missing key. That lets the existing as/?? chain cover both the missing key and the wrong type. I could rewrite it to match the skinDict Contains pattern, but this brush comes from application resources, not the skin dictionary, so I keep the lookup source as it is. A test should build the cube with "ixrarixPrimaryDark" absent and check that no exception is thrown and darkBrush is Tan.